The refund dialog still refers to a "Bizum" payment method, but that method is being replaced by a generic "other" method. Refunds should offer cash and card as always. The third option should be "other", and only when the original ticket was paid that way.

Right now RefundDialogViewModel always builds the method list from Cash and Card. It appends PaymentMethod.Bizum when any payment on the original ticket used it. The comments describe that rule in terms of bizum. Since the payment method is becoming PaymentMethod.Other, this check and the appended entry have to follow the rename. Otherwise the code won't compile, or it will look for a method that no longer exists. I keep the same conditional rule rather than always offering "other". You shouldn't be able to refund through "other" when the customer never paid that way. Cash and card remain unconditional.

The label comes from SplitPartViewModel.MethodLabel, so the displayed text for the new method probably needs checking there. The same goes for the pre-selection of the original paying method. Other places that switch on PaymentMethod likely need the same rename. The related permission renames in CashViewModel (OpenCash to OpenSession, CloseCash to CloseSession) ship alongside this. A test should pin down two cases. A ticket with no "other" payment offers exactly cash and card. A ticket with an "other" payment adds it as a third option.